ScriptLogMetadata's header fields can only be set while the object is being created. Code that parses a reload script log reads the header line by line, and it finds each value (Qlik version, OS, executing user and process, start and finish times, failure flag) as it goes. Each value should be assignable whenever it is discovered.

Today every metadata property on ScriptLogMetadata is declared with an init accessor: QlikVersion, OperatingSystem, ExecutedBy, ProcessExecuting, ExecutionStarted, ExecutionFinished and ExecutionFailed. That forces whoever builds the object to have all values ready at the moment of construction. A line-oriented log reader learns these values one at a time, and ExecutionFinished and ExecutionFailed probably come near the end of the log. The reader would have to keep its own temporary variables and build the object at the end. Switching these accessors to set lets it create one instance up front and fill it in as each line matches.

I could instead keep init and rebuild the object with a copy or with-style construction. But this is a class, not a record, so that gets clumsy. Plain setters are the simpler fit. The nullable types stay, so fields that never show up in a log stay null and ExecutionFailed stays false. Existing object-initializer callers keep compiling, since set supports initializers too. A test should fill an instance one property at a time and check each value. It should also check that an instance where only some properties are set leaves the others at their defaults.